In BottomBarButton.DrawButton, two locals have names that say nothing. "flag" holds whether the button was pressed, and "gui" holds the GUI colour that gets restored afterwards. Anyone reading or changing the drawing code has to trace each variable to learn what it means. The method should read clearly, with names that state each value's purpose, and its behaviour should not change at all.

DrawButton starts a bool at false. On the unselected path it sets it from GUIManager.Get.GUIHoldableButton, and at the end it returns it. So that local is really "was the button pressed", but it is called flag. It also stores UnityEngine.GUI.color in a local named gui before anything is tinted. The selected branch puts that value back after drawing the glow image with m_glowColor, and the method puts it back again before returning. The name gui hides that this is a saved colour to restore. I'm renaming the first to bPressed, which fits the existing bSelected/bBounce prefix style. I'm renaming the second to savedColour. The alternative of removing the locals doesn't work. The colour has to be captured before it is overwritten, and the pressed result has to outlive the label drawing.

This is a pure rename, so every use must change with it. That covers the declaration, the GUIHoldableButton assignment, both restores and the return; the middle part of the method uses neither name, so it stays untouched. Nothing else should shift: the out rect, the bounce argument and the 1024f value stay as they are. The compiler will catch any use I miss. A test only needs to confirm that the return value and the restored GUI.color match what they were before, for both the selected and unselected paths.